When the schedule screen loads a new set of times, the lock and open slots keep values from whatever was loaded before. A slot that is empty in the new data still shows its old "HH:MM~HH:MM" text, and the overlap check still counts its old minutes. This produces false overlap conflicts and misleading displays. Loading should start every slot from a clean, empty state.

SetTimeText clears the tlSetLock and tlSetOpen timeline controls. It then builds an Enter event for each loaded slot, which drives that slot's KeyUp parse-and-push path. That path is probably what ends up calling tlSetLock_onChangedValue and tlSetOpen_onChangedValue, the only writers of m_setLockArr and m_setOpenArr. The problem is that a slot absent from the new data never passes through that path. Its [start, end] minutes stay at the old values, and so does its txtLockTimeN or txtOpenTimeN text. The overlap check treats only [0, 0] as unused, so the stale entries take part in comparisons as if they were live.

The fix belongs inside SetTimeText, right after the two Clear calls and before the replay. I reset all three entries of both arrays to [0, 0], which is the documented "unused" marker, and set all six text boxes to "00:00~00:00". Loaded slots then overwrite these through the normal path. Unloaded ones stay empty. I do not touch the onChangedValue handlers, because they are the per-edit writers. The field comments need to say that SetTimeText now resets the arrays too. I am assuming the inner arrays are already allocated when this runs, and that still needs a check.

A test should load three slots, then load only one, and confirm that the other two show "00:00~00:00", hold [0, 0], and cause no overlap conflict.